In a running game, the confirm/action key (Ingame_ConfirmOrAction2_UKB1) is always swallowed, even when no text interjection is showing. Open windows never get the press, so confirming in them is broken. The key should be consumed only when an interjection actually advances.

For the confirm bind, the key handler asks CheckForAdvancingTextInterjection( true ) first. If that returns true, it clears the per-bind slot in DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress and stops there. The helper returns false only on the game start page. Its final fall-through returns true, so in every running game the press looks "taken" even when no interjection exists. The comment at the call site even documents this as intended behaviour. That is the whole cause: the window chain below is unreachable outside GameStart.

The fix belongs in the helper. The fall-through should return false, meaning "nothing took the press." Patching the call site with a RunStatus check would leave the helper's answer wrong for any other caller. The earlier branches probably return true when an interjection really advances, and I'll confirm that. I also need to look at the helper's other callers in case one relied on the blanket true. I'll rewrite the call-site comment to match. A test should pin down two cases in a running game. With no interjection, the confirm press reaches the window chain and the slot is not cleared. With an active interjection, the press is consumed.